Deleting several selected appointment cards at once can go wrong. After the first deletion the wrong records get removed, some get skipped, or it fails. Deleting a multi-selection should remove exactly the cards the user picked and nothing else.

Right now miDelete_Click grabs the row handles from cardView1.GetSelectedRows before confirming. Then it loops over those handles and calls GetDataRow(h) inside the loop. Each iteration runs deletes against the database for the id, and the rest of the loop body probably also removes the row from the bound data. Once a row leaves the view, the handles after it shift. So a later handle can point at a different appointment or at nothing at all, and a null DataRow would then fail at dr["id"].

The fix is to turn the handles into DataRow references up front with Array.ConvertAll over GetDataRow, then iterate those rows. This way each row stays tied to its record no matter how the view changes. Sorting the handles and deleting from the highest down would also work, but it depends on how the view orders rows, which is fragile. The per-row body stays the same, still reading id and deleting treatment_plan_items before apps. A test should select several non-adjacent cards, delete them, and check that exactly those ids are gone.